The trigger overlap property wrapper in the acquire namespace stores and accepts its native data as a frame handle pointer, though it actually holds a device trigger overlap setting. This mislabels the data, lets frame handles be passed where an overlap setting is expected, and misleads anyone reading or calling it. The wrapper should be typed as what it really holds.

Today PropertyIDeviceTriggerOverlap takes a welbeRo.acquire.FrameHandle* in its constructor and keeps a FrameHandle* in m_. It allocates a fixed 16-byte block through NativeModule.Allocate, casts that block to FrameHandle*, and passes it to NativeModule.CopyDeviceTriggerOverlap together with the caller's pointer. The copy routine's name shows the payload is a trigger overlap setting, and the pointer type is simply wrong. The summary comment even states that the setting is held "through a FrameHandle pointer". I plan to switch all three places to welbeRo.acquire.NativeDeviceTriggerOverlap* and drop that phrase from the comment. The runtime behaviour stays the same: the 16-byte allocation, the null check on the allocation result, and m_disposed starting at true are all kept.

Other work probably comes with this. NativeDeviceTriggerOverlap has to exist in welbeRo.acquire, and CopyDeviceTriggerOverlap's signature has to accept and return that type, or the assignment to m_ won't compile. Every call site that builds this property from a FrameHandle* needs checking, along with any code elsewhere in the class that reads m_. I need to confirm 16 bytes still fits the new struct's size. A test should build the property from a valid overlap pointer and check that the value round-trips through the copy.